The revocation-check form and the certificate validation helper in Tools use two different sets of names for certificate status: the form compares against Good and Bad, Tools against AllChecksPassed, ExplicitlyRevokedNotFromOcsp and AllChecksFailed. Both read the same integer CertStatus field. I want one shared set of status names that both use, so that "good", "revoked" and "unknown" mean the same thing everywhere.

In the WPF revocation form, _signingCertificate.CertStatus is an int. It is compared with (int)CertStatusEnum.Good after validateRevocationInfo() to decide whether to call finishValidation(). In the OCSP and CRL retry paths it is compared with (int)CertStatusEnum.Bad to decide whether to invoke reportValidationFailed or reportCheckCRLValidationFailed. Tools writes and switches on the same field using a separate CertStatus enum with different member names. Core status names are being consolidated to CertStatus.GOOD, REVOKED and UNKNOWN, reached in Tools through a static import of Core. The form's four comparisons have to follow: Good becomes GOOD, and Bad becomes REVOKED, because in these paths Bad is what triggers the failure report.

Because every comparison casts the enum to int, the compiler will not catch a mismatch in numeric values. The values behind GOOD and REVOKED must be the ones the revocation code actually writes into CertStatus, and I still need to check that. I also need to check how the form resolves CertStatus. If it has no static import of Core, it will need one, or it will need the qualified name. Any other place that still uses CertStatusEnum needs a look too. A test should set CertStatus to GOOD and confirm finishValidation runs. It should set it to REVOKED and confirm the failure reporters fire on both the OCSP and the CRL path.